BCAuto and many other business components in TORMETO.Acc.BusinessComponent each declare a different, inconsistent SessionMode on their SessionContext attribute. These should be brought onto a common, intended session behaviour so components act predictably when they call each other and share sessions.

BCAuto is currently decorated with SessionContextAttribute(SessionMode.SeipoOnly). Its other context attributes are ExceptionContext with BCAuto.Info and ErrCode, LoggingContext and OperationLogContext. Looking across the sibling components, the session modes are all over the place: NonTransactional, AutoCommit, Single, Server, Synchronization, RequireNew, Able, Default, Optional, WebSession, Normal and more. Several of these are unclear names that do not say how a session is joined or created. That inconsistency probably means components nest sessions differently depending on which one is called first.

For BCAuto I set the mode to SessionMode.Required, which matches most of the sibling components. I leave the other attributes alone. A few components get different modes: BCTrialBalanceBuList gets None and BCExchangePattern gets Connection. So I do not force Required onto every class; each one still needs a quick check. I also need to confirm that the SessionMode enum defines Required. A test should pin down that BCAuto's methods run inside a session that is joined or created, and that calls from other Required components share that same session.